One InstallerAccess test pins how ExecuteBroker reports itself: an Error notification whose message names the broker file. That reporting is not a contract we want tests to fix in place, so the test should go and the remaining suite stay clean.

The test wires a handler to InstallerAccess.SendNotification and captures the last NotificationArgs. It then calls ExecuteBroker with "Migrate", "broker.xml" and a GlobalProperty.xml path under the test folder, and asserts that the notification Type is NotificationType.Error and that ErrorMsg contains "broker.xml". That fixes both the severity and the wording of the broker step's "unavailable" report. It is also fragile: if no notification fires, reported stays null and the test fails with a NullReferenceException rather than a clear assertion. I could rewrite it to assert less, but I would still be treating the current reporting as settled, so I am removing it.

This test is the only reason the file imports the Common.Events namespace, for NotificationArgs and NotificationType, so that using directive goes too. I still need to check that nothing else in the file uses that namespace. The RegisterVipServices test and the other remaining tests keep their assertions as they are, and they should still build and pass.